Some of the DSIJ enums only accept their current member names. Data coming from elsewhere uses other labels for the same meanings: status values meaning "sent", arrest types meaning the over-six-months case, and declaration kinds meaning initial or corrective. Those labels should resolve to the existing values, so the data maps cleanly without changing any stored numbers.

Today the DSIJ status enum has EnCours = 0 and Envoyee = 1. The arrest type enum already has aliases such as Ordinaire and Maladie_Initial pointing to Maladie, and JustificatifDeDroits pointing to InterruptionSup6Mois. The declaration kind enum has Initiale, Rectificative and Reprise. Names like Trs, Emis, Remplacement, ArretDT, Creation, Modification and Intercalaire are probably what reaches us from outside, and right now they have no matching member. The arrest type enum already uses aliases, so I add these names the same way, each assigned to an existing member. That keeps the numeric values stable and avoids adding a mapping layer. The DSN and ImportPaie enums get similar aliases as well.

One catch: several members now share a value. ToString and Enum.GetName may return any of them, so I need to check code that renders or compares names. The aliases carry no EnumMemberPosition attribute, so I have to look at how the EnumMemberPosition logic handles members without it. Tests should check that each alias parses to the intended underlying value, and that listings driven by positions still show only the original members.